Several view models that create and edit groups have misspelled names for their organization state. The backing fields are called _drganizationTitle, _drganizationKeyCode, _drganizationLb and _orginisztionVisible, and the loader method is called LoadOrganzationAsync. The public properties next to them are spelled correctly (OrganizationTitle, OrganizationVisible and so on), so the code doesn't read consistently, and searching for "organization" misses these members. They should be spelled correctly everywhere, and the same name should be used in every view model. The organization picker should behave exactly as it does now.

In this view model, the create-group one titled "创建组", the fields behind OrganizationTitle, OrganizationKeyCode, OrganizationLb and OrganizationVisible use two different misspellings. The constructor sets _orginisztionVisible to false directly. The public loader is LoadOrganzationAsync. It hides the picker, clears OrganizationItems and reloads the units the user manages. The same misspelled fields and loader appear in the edit-group view model ("修改组") and in at least two other view models. One of those also has a private SelectOrganzierAsync helper.

I'll use a plain rename and keep the explicit fields. An auto-property could look tidier, but these setters go through SetProperty and then raise OnPropertyChanged again. The shapes also differ between files: some pass nameof, some pass string literals, and some pass no name at all. Rewriting the setters would risk changing notification behaviour, so I'll change only the identifiers. The property names stay as they are. Any bindings go through those property names, so they should be unaffected, but I'll still check for any reflection or string references that could break.

The fields are private, so renaming them only touches their own class. LoadOrganzationAsync is public, so every caller has to move to LoadOrganizationAsync in the same step, or the build breaks. One caller I know of is the refresh path that calls it only when _groupId is 0. Other callers, such as page code-behind that invokes the loader when a page appears, probably exist and still need a look. The private SelectOrganzierAsync becomes SelectOrganizerAsync. It is called from inside an action-sheet lambda, and that call site has to be updated with it. I'll also search the whole project for the old spellings so no copy is left half-renamed.

There is no behaviour to test beyond what already exists. The main check is that the solution builds and no misspelled identifier remains. A test worth pinning down is that a new create-group view model starts with OrganizationVisible false. Another is that calling LoadOrganizationAsync raises change notifications for OrganizationVisible as before.